The test suite's scene-building helper lives behind a one-letter class name, U. Tests read like U.Add, U.Go and U.Click, which says nothing about what the helper is for. It is also easy to confuse with other single-letter names and hard to search for. The helper should have a descriptive name that says it stages a scene for a test. Every test that builds menus, credits, levels, buildings or profiles should read the same way afterwards. No test's behaviour should change.

Each test builds its scene by hand through the static helper U. The credits test calls U.Reset, then uses U.Add and U.Go to create the menu, the credits roll and the inactive store of caption prefabs. It wires the back button with U.Button, and drives input with U.Click, including the "Cancel" variant. The profile, level and building tests use the same class, and also call U.Common, U.Message and U.Box. Nothing about the helper is wrong. Only its name is: a single letter hides that these calls stage a fake scene and simulate clicks.

I'll rename the class to Stage, so that calls read as Stage.Reset, Stage.Add, Stage.Go, Stage.Button and Stage.Click. I'm keeping every method name and argument list as it is, so the change is purely mechanical. I could add Stage as an alias and keep U alongside it. That would leave two spellings of the same helper across the suite, and I would rather have one. Because it is a rename, every test file that calls U has to change at once: credits, profile, level, building and whatever other test files use it. Otherwise the build breaks.

Lines that never touched U stay as they are. These include the direct AddComponent<Animation> call, Host.Step, the field wiring on _credits, and the assertions. I'll search the whole test project for the pattern "U." so that nested calls aren't missed, such as a Go call inside a Box call. No new test is needed. The proof is that the suite compiles and the existing tests still pass. The credits test is a good check: the Escape key should close the roll only after OnShowEvent, and clicking at (5, -4) should hit the back button and close it.